The ranking ("siralama") screen of the sea menu lacks the countdown timer that belongs on it. Once the screen opens, a "Timer" element should read "⏱ 15:00". Mouse-wheel paging through the ranking list should also take the scroll distance the screen is meant to need before it asks for the next page. This keeps the ranking screen matching the rest of the sea-menu parity work.

The ranking test opens the menu, checks that the battle tab label appears and walks through every tab. It then pages the battle tab with the wheel. One notch down asks for "battle@10" and shows "#20  Sis". After that the test scrolls a further 9 to reach "battle@20", "#25  Kerteriz" and no "▼" marker. Nothing yet checks the timer, so I add a RunUntil wait for the "Timer" text to equal "⏱ 15:00" right after the tab label appears. That check runs before the tabs are clicked, so the timer is shown on open and not only after some tab change.

Bringing the screen to parity probably also changes how much wheel travel a page step takes, for example through how the list scroll area is sized or stepped. So the second step becomes a -10 scroll, and I still need to look at how the scroll handler turns distance into an offset. The test should fix three things: the exact timer string, the request sequence ending at "battle@20", and that the last page shows no "▼" indicator.